The rules for whether a level opens are spread across several places. The level button gates on unlock state and payment separately, and the Next button and the forced bonus round make their own choices. For a player without Premium who has just won PREMIUM_1 after watching an ad, these paths can disagree. Next should offer the ad for the following premium level. A forced bonus round should return to the level pack screen instead of jumping into PREMIUM_2. One answer to "does this level open?" should drive all of them. The two store tests that replay the same won-PREMIUM_1 script should also share it.

Today `LevelButton.openChecked` runs three steps in order. It first rejects a null or locked level with a "level locked" log. It then asks `isPaidFor(level)`; if that is false it either calls `offerPremium` for a PREMIUM level or logs "level pack not bought". Only after that does it call `open`. Other callers, such as the Next flow and the return path after a forced bonus round, probably decide about premium levels in their own way. That is how a player without Premium can end up with inconsistent outcomes after PREMIUM_1.

I want one predicate for "this level opens now" and `openChecked` should ask it first. If it says yes, the level opens. Otherwise the function falls through to explain why. A locked or missing level still logs "level locked". An unlocked premium level still gets the ad offer. A non-premium level that is not bought still logs "level pack not bought". I prefer this to adding another `isPaidFor` check at each caller. The sequence of unlock check then payment check is exactly what keeps drifting between callers. Putting the positive decision in one shared query lets the Next button and the bonus-round return use the same rule. Those callers still need a look to make sure they go through it. The edge case I watch is a level that is unlocked but not paid for. It must not reach `open`; it must land on the premium offer or the pack log as before.

Both store tests drive the same long script. It opens PREMIUM_1 through the splash, menu and standard pack. It watches the ad, plays, and wins with six swipes: 0 to 23, worth 120 points. I will lift that into a constant next to `premiumPopUp`. Each test then appends only its own tail. The bonus-round test waits and plays the Number Adder round. The Next test waits, clicks Next, prints, watches the ad and prints again. The per-test comments shrink to what is specific to each.

The tests should pin down the behaviour a user sees. In the forced-bonus case, starting from 700 points, the 120 from PREMIUM_1 passes Number Adder. The output must contain "rank up: ADDER" and the screen must read "LEVELPACKSTANDARD page 0", not PREMIUM_2. In the Next case, with FREE up to 8 unlocked, PREMIUM_2 is open. The first print after Next must still report level PREMIUM_1, meaning the ad offer appeared rather than a jump. The second print checks what happens after the ad is watched. Both run with seed 1 and their own prefs.